Across the SAPbouiCOM interop interfaces, such as ISelectedRows, the type-library attributes are written as bare numbers: a short 0x1040 on each interface and a short 1 on each GetEnumerator. Readers must decode these by hand to see that the interfaces are dual and dispatchable and that the enumerator is restricted. I want the attributes to state their meaning by name, while producing exactly the same COM metadata.

ISelectedRows is declared with TypeLibType((short) 0x1040), and its GetEnumerator at DispId -4 carries TypeLibFunc((short) 1). The numbers are correct, but they hide what they mean. 0x1040 is the combination of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). A value of 1 is TypeLibFuncFlags.FRestricted, which keeps the enumerator out of the visible interface while DispId -4 still makes foreach work. I will use the enum-typed constructors with those named flags instead of writing a hex constant with a comment. The attribute classes already accept the enums, and the compiler then keeps the names and values consistent.

Nothing else on the interface changes: not the GUID, not the DispIds, not the member order, not the DefaultMember, not the custom marshaler on GetEnumerator. This matters because reordering or renumbering members would break calls into the client. The same substitution belongs on every interface in the namespace that uses the numeric forms, including the collection, menu, matrix and event interfaces. I will still need to search for any remaining cases. A test should read the attributes back by reflection and check that TypeLibTypeAttribute.Value equals 0x1040 and TypeLibFuncAttribute.Value equals 1. That shows the metadata is unchanged.